The Composite menu has two items, "blend with another tab's image" and "blend with a picked file", that do nothing when clicked. The composite panel can only blend the active image with the clipboard. Users want these two items to work, so they can blend the open image with an image from another open tab or from a file on disk.

Right now CompositeWithAnotherTabImage_Click and CompositeWithPickFile_Click are empty. The panel's only working blend is the clipboard one. For the tab case the user needs a way to choose among the other open tabs. The tab captions alone are not enough, because the blend needs the image window behind each caption. So I am adding a small dialog on PlainDialog, next to the rip-to-disk dialog in this file. It holds a ListBox of captions and a parallel ArrayList of imgWnd objects, has OK and Cancel, and returns the window at the selected index. When nothing is selected it returns null, so the caller can back out if the user presses OK with no selection.

The caller should list only tabs that have a window with at least one image, and it should leave out the active window. The chosen bitmap then goes through the clipboard panel setup with a new Blend step, and the active image keeps its size. I also need to add a StepType.Blend case. A test should open two images, confirm the picker offers exactly one tab, pick it, apply, and check that the result keeps the active image's size and has a blended pixel value.